Several reads of hardware-server state in the FRET wizard go through stacked casts, such as UInt32 then int for LastDCImageID, int then the step enum for CurrentFRET_AB_Step, and an explicit UInt32 for CurrentRunningBlockID. They make the code look as if the values arrive boxed. The reads should be plain conversions from the values the state nodes return, so the code says what actually happens. Image-ID, FRET step and block-end handling must behave exactly as today.

Right now the image-ID read casts the result of LastDCImageID.Get() to UInt32 and then to int. The comment above it explains this as avoiding an invalid unbox of a boxed UInt32. The FRET step is cast to int before the EFRET_ABStep enum, and the block ID is cast explicitly to UInt32. My understanding is that these state nodes' Get() returns a concrete numeric type rather than object, which would make the intermediate casts redundant. I need to confirm that for each of the three nodes before I simplify anything. The block-ID line settles itself: if that Get() returned object, assigning it to UInt32 without a cast would not compile. The image-ID line is the risky one. A direct (int) on a boxed UInt32 still compiles but throws at runtime, and that is exactly the case the comment warns about. So I only drop the UInt32 step once I know LastDCImageID.Get() returns an unboxed value. If it does, the comment is stale and also needs a look.

The behaviour around the reads stays as it is. Zero still means no image and returns early. The step is still read before the block check. m_Last_FRET_AB_Step is still updated only after the pre-bleach end check, and block ID 0 still counts as no block running. A test should feed a nonzero image ID above the int range boundary and a typical one, and check there is no exception and the converted value is correct. It should also check each step value maps to the right enum member, and that a block change to 0 after pre-bleach is still detected.